The shop test only loosely checks the arrow buttons on the food tab. It looks at every active row, including ones the wrap list keeps active outside its visible area, and it only checks that certain goods eventually turn up after clicks on the right arrow. It would miss an arrow that skips or overlaps pages, one that pages past the last row, or a broken left arrow. The test should pin down exactly what the player sees: whole pages of three rows, paging to the last row (the bubble shampoo) and stopping there, and the left arrow returning to the first page and stopping.

Right now `Shown` takes every row whose game object is active, sorts them by `realIdx`, and flattens them into the ids of the goods they hold. The arrow test clicks the right arrow and checks that the first good of `ItemList[3]`, and then of the last entry, is missing from the first page and present after the click. The problem is that "active" is not the same as "visible". A wrap list keeps a few spare rows active beyond the panel's clip so it can recycle them. So a good can count as shown while it sits outside the view. The check passes as long as the good shows up somewhere, and it says nothing about how far one click moves the list.

I want `Shown` to report what the player actually sees. I'll get the `mPanel` of the `itemWrap` wrap content and read its `finalClipRegion`. For each active row, I'll bring its world position into the panel's local space and keep it only if its x lies within half the clip width (`clip.z / 2`) of the clip centre `clip.x`. The list pages sideways, so only the x axis matters. I'll return the sorted `realIdx` values rather than item ids. Positions in the list make page sizes and end stops easy to state, and they don't depend on which goods the data puts where. One check still ties a position to real data: the last row must hold "21400101" and "21400102".

With that in place, the test can state exact pages. The first page is rows 0, 1, 2, and one right click gives 3, 4, 5. Then I keep clicking right until `last` comes into view, and the view should be `last - 2` to `last`. One more right click must leave it unchanged. The left arrow gets the mirror treatment: click until row 0 is visible, click once more, and expect exactly 0, 1, 2. That extra click checks both that the arrow stops at the start and that the list lands aligned on the first page instead of part-way into it.

The click loops need a guard. If an arrow stops moving the list, `while not visible` would spin forever, so I'll bound each loop by `n < last`. That is enough clicks to cross the whole list one row at a time. A stuck arrow then shows up as a failed assertion rather than a hung test. The closing check on sub index 1 compares two calls to `Shown`, so its `firstPage` has to become an `int[]`.

Other code may need changes for the stricter checks to hold, for example if the arrow handlers can overshoot or stop short of the ends. That still needs a look alongside the test. The comment above the block should also describe the stronger behaviour: three rows a page, paging stops at the bubble shampoo, and the left arrow stops at the first page.